The scene-building helper that creates the bus, with its cameras, sounds and dashboard UI, has a clumsy interface. It hands the bus GameObject back through an out parameter even though the returned UI component already sits on the bus. It also repeats the same reflection call once per dashboard field it fills in. Every level builder has to declare and thread that extra variable. I want the helper's signature and body simplified so callers only pass the fill callback. The scenes it builds must come out exactly the same.

Today `Bus<T>` takes an `out GameObject bus` and a fill callback. It boxes a "Bus" object, adds the car controller and a Rigidbody, and creates the main and bus cameras. It adds the UI component of type T to that same bus object and makes a Canvas. Through `typeof (T).GetField (...).SetValue (ui, ...)` it assigns `allAudioSources`, `engineBox`, `engineOff`, `gearBox` and `fadeInScreen`. Then it runs the fill callback and `Wire`, and returns the UI. Two callers use it, `Level` and `CityLevel`, and both write `out var bus` only so they can add more components (`LevelManager`, `BusManager`) to the bus afterwards.

The out parameter is redundant because `ui` is added with `bus.AddComponent<T> ()`, so `ui.gameObject` is the bus. Dropping the parameter shortens the signature. Callers can recover the object in one line after the call. One thing to check: neither fill lambda uses `bus`. The out value is assigned at the top of `Bus`, before `fill` runs, but nothing inside the callbacks depends on it. Moving the `var bus = ui.gameObject;` line after the call keeps the order the same.

For the reflection, the `fields` local holds a `Type` and is called five times with the same target. A small local function `Set (string field, GameObject value)` that closes over `ui` reads better and cuts the noise. I could have widened the generic constraint to a shared base class or interface with these fields, which would remove reflection entirely. But that would mean changing `GUIManager` and `CityUIManager`, and this cleanup should stay inside this file. A dictionary of names to values would be no clearer than a local function. Every assigned value is a GameObject, so the typed parameter fits. The `gearBox` case already passes `.gameObject` from the dashboard button.

Edge cases stay as they are. `GetField` still returns null for a misspelled name and throws a NullReferenceException. That is unchanged, just hidden in one place now. Field assignment order and the `fade` setup before `fadeInScreen` are kept the same. `Wire` still runs after `fill`. Nothing outside these two callers calls `Bus<T>`, as far as I can tell, but a quick search should confirm that before I change the signature.

To check it, I would rebuild a `Level` scene and a `CityLevel` scene. On the UI component, each of the five reflected fields should point at the expected objects: the "Bus Sounds" child, the bus itself, the inactive `engineOff`, the `gearBox` carrying `RCC_UIDashboardButton`, and `fadeInScreen` with Animation and CanvasGroup. `LevelManager` and `BusManager` should end up on the same GameObject as the UI and the car controller.